Some names in the environment-building code and the shared collection extensions are vague or misleading. In ProgramEnvironmentFactory, the helper called FromStatement takes several documentation line statements and builds a FunctionDocumentation, but its name says neither of those things. The function's return variable is held in a local called `result`, and the extension methods name their parameters `obj`. I want these renamed to describe what they hold, with behaviour left exactly the same, so the code reads clearly to whoever works on it next.

Today the private static FromStatement takes an IEnumerable of DocumentationLineStatement, flattens their DocumentationStatements, and returns a FunctionDocumentation. Its name is singular and gives no hint that the output is documentation. I'll rename it DocumentationFromStatements. It is private, so the only callers to update are in this class: the call that builds docs for a single function statement, and the projection over the program's function statements. In the function-building path, `result` holds the FunctionReturnVariable built from function.GetNameWithoutNamespace(). That reads as if it were the method's return value, so `returnVariable` is the clearer name.

I'll only rename and leave the logic alone. Locals are concatenated before args, the return variable is appended through Extensions.Append, and Distinct with VariableComparer keeps the first entry of each name. The existing comment states that precedence, and it must stay true. The same goes for Extensions: changing `obj` to `item` or `enumerable` is cosmetic. Parameter names only matter to callers that pass arguments by name, so I'll search the project for named arguments like `obj:` before renaming.

Since nothing should change in behaviour, I'm adding no new tests. The tests worth checking still pass are the ones that pin down the behaviour around the renames. One is that a local sharing the function's name shadows the return variable. Another is that documentation tags are matched case-insensitively with the first match winning, and that a missing Password stays null while the other missing tags become empty strings.